This test walks the whole hire-and-open-detail flow by hand with long hard-coded UI paths: hire a candidate, return to the hub, open the character list, open the first member's detail. The adventurer tests already have helpers for these same steps. The two copies will drift whenever a UI path changes. This test should share that navigation so a path only has to be fixed in one place.

Right now the notice scenario clicks the hub's hire icon, waits for `EmployController`, clicks candidate slot 0, and waits for `EmployDetailIconUI`. It then clicks the hire button, waits two frames, confirms with the dialog's Yes button and waits two seconds. After that it backs out to the guild, opens the character list and clicks the first list item until `AdventurerDetailController` shows. `AdventurerTests` already has `OpenHire`, `Hire(run, slot)` and `OpenDetail(run, slot)` for this navigation. They are private, so this class cannot call them and copies the paths instead. I'll make the three helpers `internal` and call them here with slot 0. Copying them into a shared base would only move the duplication.

The assertion that `gildNowMemberValue` is 1 stays between hiring and opening the detail. The manual back-button step goes away. `OpenDetail` has a branch for when `EmployController` is still shown, which probably handles backing out, but I need to confirm it lands on the guild hub as the old settle did. `OpenHire` asserts that its click succeeded, which is stricter than the inline call. I also need to check that `Hire`'s confirm-and-wait sequence covers what the inline frames and wait did. The test should still prove that exactly one member is hired and that the detail screen opens.